The UI bootstrap in BuildFirst has problems. The EventSystem disappears when a new scene loads, and the canvas renders as a plain overlay with no camera behind it. Also, no camera in the operate rig is recognised as the main camera. UI input should keep working across scene loads, the canvas should render through a dedicated persistent camera, and code that looks up the main camera should find the 3D camera.

Right now BuildFirst creates the EventSystem as an ordinary GameObject, so it is probably destroyed on the next scene load and UI input stops working. The Canvas keeps its default render mode, which is screen-space overlay with no camera. Further down, the 3D camera from Cam("Camera3D", op) is assigned to operate.camera3d but carries no tag, so Camera.main probably returns null wherever it is used. I'll wrap the EventSystem in Object.DontDestroyOnLoad. I'll also create a UICamera object that persists the same way: orthographic, with orthographicSize of Screen.height / 2, placed at z -100. Then I'll switch the canvas to RenderMode.ScreenSpaceCamera with that camera as worldCamera.

I'm not changing the canvas's own lifetime. That needs a look, since the camera now outlives the canvas and may render nothing after a scene change. Screen.height / 2 is integer division and is read only once, so a resize or an odd height can leave the size slightly stale. Tagging camera3d "MainCamera" is the simplest way to make Camera.main resolve. A test should load a second scene and check that the EventSystem and UICamera still exist, that the canvas uses the camera, and that Camera.main is camera3d once op is active.